Getting an icon for an image leaks an icon handle on every call, because the native handle is released with the wrong API. Over time this can exhaust the process's handle quota. The handle should be released properly once the cloned icon exists.

The icon helper turns the image into a Bitmap and gets a native icon handle from it, probably through GetHicon. It then builds an Icon from that handle, clones it, and disposes the wrapper. The existing comment already notes that the handle still has to be destroyed afterward. The problem is that the handle is passed to Gdi32's DeleteObject, which is meant for GDI objects such as bitmaps, pens and brushes. An HICON is a User object. DeleteObject does not free it, so the handle leaks each time the method runs.

The fix is to declare User32's DestroyIcon and call that in place of DeleteObject. I'm doing this instead of relying on disposing the Icon, because an Icon created from a handle does not own it. I'll keep the order as it is, with the clone taken before the handle is destroyed, so the returned Icon stays valid. The DeleteObject import is then unused and can go. A test should call the method repeatedly and check that the count of User handles stays flat, and that the returned clone still draws.